Taking the fleeing god's mission at Leto and then flying to Mercury breaks the game: the player fleet does not survive the trip, so Ceres never speaks and the mission never starts. The Mercury test hides this because it reaches Mercury and switches mission 15 on by hand. The fleet should survive every level load, not only the first. The test should also play the real route, so Ceres' dialogue and the end of Finding Juno are checked through normal play.

When LoadLevel first gives SolarPlayerFleet a DontDestroyMeOnLoad, it also detaches the fleet to the scene root. That detach sits inside the check for whether the component is missing, so it runs only once. Later the fleet gets parented again to the body it orbits, probably through SetOrbitTo. On any later load the component is already there, so the fleet stays a child of that body. The load destroys the body and takes the fleet with it. The existing test never sees this because it goes straight to Mercury with Reach and broadcasts ActivateMission 15 itself. The actual path is different: buy Apollo at Leto, which opens missions 15 and 14, then leave for Mercury through the star system map, and that path includes a second load.

I'll move the parent reset out of the conditional so it runs on every load, and keep the one-time AddComponent inside it. The other option is to unparent wherever the fleet leaves an orbit, but that would miss any path that loads a level while the fleet is still in orbit. Resetting the parent on a fleet that is already at the root does nothing, so running it every time costs nothing. I'll rewrite the test to follow the real path and rename it. It reaches Leto, clicks the Apollo purchase, and asserts The Fleeing god is active. Then it opens the StarSystemBtn map, confirms, zooms, selects Mercury, sets course, and enters. At Mercury it should still assert that NeptuneMissionCode has started, that the Hydra escorts are active, and that Ceres' dialogue triggers. I'll drop the early assertion that the escorts start inactive, since the mission is already running by the time the fleet arrives. The frame counts are guesses and may need tuning.